Several catch blocks in this form show errors with `excep.Message.ToString()`. The exception message is already a string, so the extra call is noise. It adds nothing and makes readers wonder whether a conversion is needed. The error dialogs should still show exactly the same text, centered on the form, with the code reading plainly.

In five catch blocks in this file, the code calls MessageBoxHelper.PrepToCenterMessageBoxOnForm(this) and then shows `excep.Message.ToString()`. Exception.Message is a string, so ToString just returns the same string. One of the blocks also returns false after showing the box. The call does no harm, but it is redundant, and it is the same pattern that is being cleaned up elsewhere in the project: a ToString on a time zone StandardName or Id, Convert.ToUInt16 on a value that is already ushort, and Convert.ToString on something that is already a string.

I pass `excep.Message` straight to MessageBox.Show. I considered a shared error-display helper, but that would change the structure, not just remove redundancy, so I leave each catch block as it is. The centering call and the `return false` stay untouched. Message is meant to be non-null for ordinary exceptions, and if one ever were null, the new code would no longer throw inside the catch. The behaviour a test should check is that the text shown in each dialog does not change, which is simplest to confirm by triggering each error path once.